In the back office, opening Item Price Properties and adding a new price type does not ask which department (kitchen) the price type is for. Price types belong to a department, so one made from this screen ends up not tied to the department the user means. Before the price list appears, the user should be asked to pick a department. The list should then be that department's prices, and a new price type made there should be saved under the chosen department. If the user cancels the pick, nothing should open.

Right now one click handler, MnMainItemProperties_Click, serves both Item Properties and Item Price Properties. For the price menu it sets dlgMapList's _DialogType to TypeItmPrice, gives it an empty _lstMapID and shows it. Nothing in that path tells the dialog which department the price list is for. Price types in TMnPrice carry a ktnid, so a price type added through this screen has no chosen department behind it.

My fix is to show the existing department picker, dlgKtnSel, first, and only in the price branch. If it does not return OK, I exit the handler. Otherwise I pass its _nId into the map list as _nKtnId. Item Properties keeps its current path, because properties are not per department. I could have put a department combo inside dlgMapList, but a separate pick up front reuses a dialog that already exists. It also keeps a single department for the whole session, which makes the stored ktnid unambiguous.

I still need to check dlgMapList. It should use _nKtnId to filter what it lists for TypeItmPrice and pass it to dlgMnPriceEdit, so the new TMnPrice row is written with that ktnid. I also need to check how dlgKtnSel behaves when OK is pressed without an explicit choice. The test relies on a default, probably the first department, which should be id 1 in the test data. Cancelling the picker must leave no form or dialog open.

The menu-to-form map in the back-office tests lists, for each menu item, the window its click opens first. For MnMainItemPriceProperties that now becomes dlgKtnSel rather than dlgMapList. I update that entry, or the existing menu test will report the wrong dialog.

I add a test that logs in as 8888 and clicks Item Price Properties. The dialog callback accepts dlgKtnSel with OK, presses Add and then OK in dlgMapList, and in dlgMnPriceEdit enters the name TAKEAWAY and presses OK. It then checks that the TMnPrice row named TAKEAWAY with bchid 0 has ktnid 1. This ties the saved price type to the department picked, and it exercises the whole chain rather than only the dialog order.